The song text window is not handled well when the main window hands control to the random/background, playlist or admin windows. Visibility only follows the main window's own visibility, and the main window can come back before a child window has really closed. The text window should stay hidden while another window has taken over and reappear with the main window. The main window should come back whenever the child window closes, not only when its close button is clicked.

Right now btnBaggrund_Click, btnPlaylister_Click and btnStamdata_Click each call StopPlaying() and Hide(). The hide then fires Window_IsVisibleChanged, which copies the main window's Visibility onto myPlayer.TextWindow. That ties the text window's fate to a property echo and not to an explicit decision. I'll pull the three duplicated sequences into one private HideWithText helper that stops playback, hides myPlayer.TextWindow explicitly and then hides the main window. Window_IsVisibleChanged then only has to call TextWindow.Show() when the main window becomes visible again, and it still guards against a null myPlayer. HideWithText itself dereferences myPlayer without a check, so I still need to confirm myPlayer is always set before those buttons can be clicked.

The other half is the child window. It calls Owner.Show() only in btnClose_Click, so closing through the title bar leaves the main window hidden. I'll move that call into Window_Closed after myPlayer?.Stop(), so every close path restores the owner. The other child windows probably need the same check. A test should open each child window, close it both ways, and confirm that the main window and text window come back together.